The party tests do not yet cover equipping a power skill on a unit from the unit's page. We want a test for this. From a party place, a player opens the unit's page and then its equipment page. They pick a power skill from the inventory and confirm. The unit should take the skill, and it should leave the inventory view. Picking a second skill should ask to take the first off for a ruby. Accepting should clear the unit's skill and return the first skill to the inventory. Closing the page should keep the inventory, and the ruby should be spent. Without this test, the scene setup of the equipment page goes unexercised.

The test scene puts the unit's page at "04 - SubUI/UnitInfoPage". Its m_kItemEquip points at a child "Equip" that holds only an ItemEquip and an EquipTable, with no slots, confirm, skill-removal dialog or close. ItemEquip finds its parts by name, so a test of skill equipping has nothing to click. I'll move the equipment page to "04 - SubUI/ItemEquip", beside the unit's page rather than under it. My guess is the unit's page opens all its children, which would show the equipment page's dialogs at the wrong time. Then I'll build out what ItemEquip needs: the unit table's six item slots, the inventory's six slots with InventoryItem and a BoxCollider, and the Confirm item parts. The buttons are Confirm ok/cancel, SkillEquip ok/cancel and Notice ok, all sent to UnitTable. A close button goes to Inventory.Close. The three dialogs start hidden.

The test seeds one ruby and two inventory items, Destruction and Gravity, at level 1 with full durability. It opens the party at "MainSlot", clicks slot0, and waits for the IventoryEditButton. The name looks misspelled, but it is the scene's name. Then it waits for inventory slot1 to be shown. Dragging inventory slot0 onto itself stands in for picking the item, and Confirm/ok equips it. I'll check that masterUnitDic[0].m_ePSkillID is Destruction. The unit table's slot5 (the skill place) should be shown, and inventory slot1 should now be empty because the list has shifted. Picking slot0 again, now Gravity, and confirming should raise SkillEquip. Its ok takes the skill off, leaving PowerSkillID.None.

Edge cases to pin down: the skill goes back to the inventory, so Have_inventory.item.Count is 2 again and not 1. The charge lands only once the page is closed, so I wait with Play.Until until the account's cash is 0 and InventoryHaveCount stays 2. This also shows that the inventory is saved when the page closes.